Entries dated on the last day of the financial period get the "Date Outside Actual Financial Period, Are You Sure" prompt, even though the period is meant to include its end date. Users should only see that prompt for dates that really fall outside the period, on every entry form.

The check compares `dtpDate.Value` against the start and end values read from columns 1 and 2 of the first row of `get_co_name`. The picker's value carries the time of day, while the end bound probably converts to midnight of the last day. So any entry made on the final day, at any time after midnight, compares greater than the end and triggers the confirmation. The comments describe the check as inclusive at both ends, but it is not inclusive at the end.

I compare `dtpDate.Value.Date` against the end bound and leave the start comparison alone. A time after midnight on the start day already compares as later than the start, so that side is correct. I could add a day to the end bound or use a strict less-than against the following day. Truncating the picker value is the smallest edit, though, and it reads the same in every form. The same condition is repeated across the voucher, stock, subcontractor and owner-extract forms, under different helper names (`coGen`, `gen`, `GN`, `ch`, `c`, `G1`, `frm.dtpDate`). Each one needs the same edit.

A test should pin down three cases:
- the last day with an afternoon time passes without a prompt;
- the day after the end prompts;
- the start day with any time passes.